The identification server manager code uses local variable and parameter names that are hard to read and don't match normal C# style. Examples are `Nodeclone`, `StrindexValue`, `ILocalTicket` (which looks like an interface name), cryptic abbreviations such as `acp` and `ul`, and a parameter called `result` that actually holds a user. This makes the resource-substitution and identification-step code harder to follow and review. Please give these locals and parameters clear camelCase names that say what they hold. Behaviour must not change in any way, and callers of the public methods must not be affected.

The methods in this manager work, but their local names fight the reader. `UpdateStepInputSchemaNodeResource` and `UpdateStepAddCodeInputSchemaNodeResource` both clone an input node into `Nodeclone`, rewrite the resource attributes on the clone, and return it. The capital N and lowercase c make the name read like a type or a typo. Further down, the index value taken from the first child of `provider.InputXmlNode` sits in `StrindexValue`, which carries a type prefix and odd casing. The additional-code provider fetched from `AdditionalCodeProviderList` is called `acp`, and the user locator is `ul`. The ticket stub is called `ILocalTicket` in two places. An `I` prefix in C# signals an interface type, so it reads as a type rather than a variable.

The need is purely readability. I want camelCase names that describe the value: `nodeClone`, `indexValue`, `addCodeProvider`, `userLocator`, and `ticketStub`. In `MakeNewIdentifiedUserTicketStub` the first parameter is named `result` but is an `IUserData`. That is confusing, because the calling method has its own `result` object and passes `result.ResultUser` into it. Renaming the parameter to `user` removes the clash in the reader's head.

There is also a small simplification in the credential branch. It copies `result.Credential` into a local `credential` only to pass it to `Locate`. I'll drop that local and pass `result.Credential` directly. Nothing mutates `result.Credential` between the copy and the call, so the value `Locate` receives stays the same. I'm deliberately not touching `InputNode`, the public method names, the Chinese comments, or the logic around `_delUserDataCache` and ticket creation. This is a naming pass, not a restructuring, and mixing the two would make review harder.

Edge cases are mostly about renames colliding or changing binding. `ticketStub` appears in two separate blocks of the identification flow: the `ResultUser` branch and the `else` branch of the credential path. Each sits in its own scope, so there is no redeclaration conflict, just as there was none with `ILocalTicket`. I need to check that no outer variable already named `ticketStub`, `userLocator`, `user`, or `indexValue` would now be shadowed. Inside the credential branch there is already a local `user` of type `IUserData`. It lives in a different method from the renamed parameter, so the two don't interact.

The one change visible outside this file is the parameter rename on the public static `MakeNewIdentifiedUserTicketStub`. Positional calls are unaffected. Any caller that uses a named argument `result:` would stop compiling, so I should search the solution for such calls before finishing. The default value of `masterTokenID` stays as it is. Nothing else needs to change alongside this.

No behaviour changes, so the existing tests for the identification flow should pass untouched, and the build itself is the main check. If tests exist or are being added, they should pin down four things. A cloned input node comes back with resource attributes substituted while the original node is unchanged. A failing additional-code validation still sets `Success` to false. A credential result still resolves a user through the configured locator. A successful identification still yields a non-empty `TicketString` that is registered in `ActiveTickets`.